The crash and results script, and a few other game scripts, still need the Boo.Lang runtime library. They use its helpers for ordinary string comparisons and string building, such as checking a collider's tag or writing "x4" and "5 left" into the GUI texts. We want these scripts to build and run on plain C# with no reference to that library. Nothing the player sees should change: crash detection, the results delay, the multiplier labels and the mission "left" counters must behave exactly as they do now.

Today the collision handler in game_czyzderzenie decides whether to crash by passing other.gameObject.tag to RuntimeServices.EqualityOperator and comparing it with "przeszkoda", "grunt", "schody", "murek" and "rury". It casts the combined result to bool and gates it on !wychodze and !biegnie.uderzyl. The same helper picks the 3-second or longer wait after a crash and spots the "przepasc" gap. Every GUIText that joins a number with text goes through RuntimeServices.op_Addition. That covers the new-multiplier line, the corner "x" label, and the many "N left" mission counters in upmisje. None of this needs dynamic dispatch. Every operand is a string or an int, so the runtime helper is overhead and a dependency we want gone.

The plain fix is to use C# operators directly. Tag is a string, so == and != use string value equality, which is the comparison the helper does here. I thought about calling CompareTag instead. It is the more idiomatic Unity call, but it logs errors for undefined tags and changes the shape of every condition. This cleanup should not change behaviour, so I am sticking with == and keeping the boolean structure exactly as it is. In C#, && binds tighter than ||, just as the current expression assumes. So "grunt" still requires !game_czygrunt.czygrunt, "schody" still requires both czygrunt and schody to be false, and the whole disjunction is wrapped in parentheses before !wychodze and !biegnie.uderzyl are applied. The (bool) casts and the ((Component)other) casts go away because the C# expressions are already bool and Collider exposes gameObject.

String building needs one real check. "x" + gra_mnoznik.ile + 1 would concatenate left to right and turn ile 3 into "x31". The sum has to be in parentheses, as (gra_mnoznik.ile + 1), so the label still reads "x4", and the same goes for "Your new multiplier is x". The mission lines already call ToString() on PlayerPrefs.GetInt before appending " left", so plain + produces the same text. In gra_mnoznik, "x" + PlayerPrefs.GetInt("zestaw") works without the explicit ToString because C# converts the int during concatenation.

I am also dropping the global:: prefix on game_czygrunt. It is noise once the file is ordinary C#. It would only matter if something in scope shadowed the name game_czygrunt, and that is probably not the case, but I should confirm nothing in the class or its usings does before relying on it.

Removing using Boo.Lang.Runtime from this file only helps if every file that imports it loses its uses too. gra_mnoznik has the same op_Addition pattern. Another script imports both Boo.Lang and Boo.Lang.Runtime and probably uses list or runtime helpers that need plain System.Collections or generic replacements. I need to search the whole project for any remaining RuntimeServices, Boo.Lang types or assembly references before removing the reference, or the build will break somewhere I haven't looked.

For verification, a test should pin the crash predicate for each tag against the czygrunt and schody flags. "grunt" should crash only when czygrunt is false. "schody" should crash only when both flags are false. The other three tags should always crash. Nothing should fire while wychodze or biegnie.uderzyl is set. It should also check that the wait is 3 seconds for anything other than ground or stairs, that "przepasc" still ends the run immediately, that ile 3 shows "x4" and "Your new multiplier is x4", and that a stored count like 5 renders as "5 left".